The jelly image button can't be shown as disabled, and callers can't query whether it's enabled. Its resting size also can't be changed from code. New screens need to gray out unavailable buttons, let handlers check whether the button is usable, and size buttons at runtime.

Right now JellyImageButton only follows its pressed state: it swaps between the pressed and released scale and remembers mPressed. It has no notion of being enabled. Its released scale is fixed internally, so a caller can't change the resting size. I'll add an mEnable flag that defaults to true, so existing buttons behave the same. SetButtonEnable will store the flag and tint the UISprite white or gray if one is attached. IsEnable will read the flag back. I'm deliberately not turning off the collider, so clicks still arrive. That keeps press feedback and event wiring intact, and the receiving handler checks IsEnable. Each caller then has to add that check, which probably needs a look wherever these buttons are used.

SetBaseScale will set mReleasedScale to a uniform x/y scale with z = 1. It applies the scale immediately only when the button isn't pressed, so a press in progress isn't interrupted and the new size takes effect on release. Tests should cover the gray and white tint, that IsEnable defaults to true, and that scaling during a press is deferred until release.